The recovery reward test opens a character's resolve by calling the row's handler directly, so it never checks that the row's button is actually tappable. It also never checks that a row stops responding once its reward is recovered. The test should go through the real tap path and confirm that a recovered row leaves the resolve panel closed.

The shop test finds a RecoveryRewardGridItem and calls OnClickSkillBookResolveButton on it by hand. That skips the button wiring and its collider. If the row's _objectButton were not hooked to the handler, or its collider were disabled, the test would still pass. The host setup for this row currently only labels the button. I'm wiring it as a tap target bound to OnClickSkillBookResolveButton, with the BoxCollider attached, the same way territory and devil castle icons are getting Tap wiring in place of a bare collider. With that in place, the test can use LobbyStart.TapWhenOn on _objectButton like any other tap.

The case that matters is after recovery. The row probably calls SetButtonEnable(false), which should disable its collider. So after the recoveryReward request, I wait until the relisted row's button collider is disabled. Then I send OnClick straight to it to mimic a stray tap, and assert that RecoveryRewardWindow's _objectResolvePanel stays inactive. That pins down that the tap wrapper respects the disabled collider instead of firing the handler anyway. Otherwise the resolve could be reopened for a character that has already been recovered.